The ABI marshaling helpers for several WebView2 projection types (CoreWebView2HttpRequestHeaders, the response headers, and several event-args types) do not hold up inside the ABI.Microsoft.Web.WebView2.Core namespace. CreateMarshaler and CreateMarshaler2 take the interface identifier from an IID member on the ABI struct. The short WinRT prefix in CreateMarshaler2's return type can bind to the wrong thing from inside that namespace. These helpers need to build cleanly and marshal each object with its correct interface identifier, and the null handling and ownership behaviour described in their docs must stay as it is.

Today CreateMarshaler returns null for a null object. Otherwise it calls MarshalInspectable<T>.CreateMarshaler with IUnknownVftbl, passing global::ABI.Microsoft.Web.WebView2.Core.CoreWebView2HttpRequestHeaders.IID. CreateMarshaler2 passes that same IID to MarshalInspectable<object>.CreateMarshaler2. Its return type is written as WinRT.ObjectReferenceValue rather than fully qualified. Inside namespace ABI.Microsoft.Web.WebView2.Core, that unqualified WinRT is probably at risk of resolving to something other than the global WinRT namespace.

I will fix the name in one place with a namespace-scoped alias, using WinRT = global::WinRT, instead of rewriting every return type by hand. That keeps the generated signatures the same. For the identifier, I will stop relying on the struct's IID member and build the Guid directly from ByteBlocks.GetByteBlock35(). The same pattern is used for the sibling types with blocks 36 through 39. The block numbering is unclear to me, so I need to confirm two things per type: that the helper exists, and that it returns the 16 bytes matching the interface previously referenced. Mismatching a block with a type would marshal against the wrong interface and would not fail at compile time.

The null guard in CreateMarshaler and the third argument, true, stay exactly as they are. CreateMarshaler2 keeps having no null check of its own. Every file in this family needs the same alias and Guid swap, and any other ABI struct that still reads an IID member this way probably needs a look too. A test should marshal a real instance through both CreateMarshaler and CreateMarshaler2 and check that the reference uses the expected interface identifier. It should also check that CreateMarshaler(null) still returns null.